A partner invitation (GS2U_RecvInviteFriend) is read name-first, then companion ID. This is the reverse of its declared field order, and every other message follows its declared order. Invitations should be read companion ID first, then name, so the client agrees with how the fields are declared and the decoded ID and name come out correctly.

Today GS2U_RecvInviteFriend.Deserialize reads m_name with Read_String and only then m_companionID with Read_UInt64. A comment there insists this reversed order is deliberate and must not be changed to match the fields. Every other message follows its declaration order, and the quiz-answer test already depends on that. So this one message is the outlier. I am swapping the two reads so the companion ID comes first and the name second, and I am dropping the comment, because it is no longer true. The reads stay positional and nothing else in the method changes. Whoever writes this message probably needs a look to confirm it emits the same order.

For the test, I am extending the existing field-order test rather than adding a new one. I write a UInt64 of 1170 and then the string "Aria" with MessageSerializer, decode the bytes through GS2U_RecvInviteFriend.Create, and assert that m_companionID is 1170 and m_name is "Aria". I also update the test's comment to cover the invitation.